Closing the "level passed" panel after finishing level 45, the last level, tries to load a scene for a level that does not exist. It should return to level select, as the next button already does, so the game never sends the player into a dead or broken scene.

In the close handler, SceneLevel.currentLevel has already been incremented. The code then checks (currentLevel - 1) % 9 == 0 to decide whether the finished level was the last of a page of nine. If so, it loads "Scene" + ((currentLevel - 1) / 9 + 1). After level 45 the counter is 46, and 45 % 9 is 0, so it loads "Scene6". Nothing guards the upper end, and the next button is said to go to "SelectLevel" instead. I am putting a currentLevel > 45 check before the modulo branch that loads "SelectLevel". Folding the bound into the scene-number arithmetic would hide it.

The ordinary page boundaries stay as they are. Finishing level 9 still loads "Scene2", and a mid-page finish still slides in the next level within this scene. The test table for passing the last level of a scene already covers close at 9 and next at 45. It should gain a case for BtnPassClose at level 45 that expects "SelectLevel".